Index view models subscribe to entity change events with handlers that hold them strongly. Once a window is closed, its view model stays reachable and keeps reloading data whenever an event fires. Closed view models should be collectable and stop reacting to changes.

Right now the HandlingUnitTypeIndexVM constructor registers a lambda on _entityEventStore for EntityChangedEvent<HandlingUnitType> that calls LoadDataAsync. That lambda captures this, and the event store probably lives far longer than any window. So the store keeps every HandlingUnitTypeIndexVM that was ever created, and each one reloads when a change event arrives. I don't see a handler-removal call on the store, and unregistering would need a close or dispose hook that these index VMs may not have. Capturing a WeakReference<HandlingUnitTypeIndexVM> instead is the least intrusive fix. The handler takes the target through TryGetTarget and calls LoadDataAsync only if the VM is still alive. The returned task is still discarded, just as before.

The handler objects themselves stay registered in the store, but they are tiny. I am applying the same pattern to the other index VMs, and to the ones with RequestClose I am also adding a closed flag. The lambda must not refer to this or to any instance member directly, or the strong capture comes back. A test should register, drop every reference, force a GC, raise the event, and check that the weak reference is dead and nothing throws.